The home screen of the mobile retail app has no way to reach the screen for assigning a UIN (unique identification number) to a material. Staff have to get there some other way, which is slow and easy to miss. I want a new tile, "Назначить УИН", on the panel that now ends with "Назначить вес производителя". It should look like the other tiles there, with its own colour and a barcode-style icon, and it should open the material UIN assignment page. It must sit at the end of that panel and be styled as the panel's closing tile.

The Index page builds each home-screen panel from `ToolItem` components. Each tile gets a Caption, Color, IconClass and an OnClick that calls `GoTo` with a route key. The last tile in a panel also gets `IsLast` set to true. The comment near the "Документы" tile lists the tiles that currently close their panels. "Назначить вес производителя" is one of them: it carries `IsLast` and navigates to "providerWeightAssign". There is no tile for UIN assignment, so users cannot reach that flow from here.

The need is simple: add one tile, "Назначить УИН", that calls `GoTo("materialUinAssign")`. I add it right after the provider-weight tile in the same panel, with colour #83AF44 and the `las la-barcode` icon, because the task asks for a barcode-style icon. I could have placed it in another panel or in the middle of this one. Putting it at the end keeps related assignment actions together and avoids reordering tiles users already know.

Because it goes at the end, `IsLast` has to move. I take it off the provider-weight tile and set it on the new one. Otherwise the panel would show two tiles styled as last, or the final tile would lack the closing style. The comment says this explicitly, and it also names the last tile of each panel. I update that comment so it lists "Назначить УИН" instead of "Назначить вес производителя", which keeps it accurate for the next person. The new tile's sequence numbers continue after the provider-weight tile's, and I add the usual markup whitespace between the two components, the same way the other siblings are separated.

One thing I still need to check is that "materialUinAssign" is actually registered as a route key wherever `GoTo` resolves its targets. If it is not, the tile will render but the tap will go nowhere or fail. A test or manual check should confirm three things: the panel renders the new tile last with the new caption and icon, only that tile gets `IsLast`, and tapping it navigates to the material UIN assignment page.